The test harness that drives the game process can only wait for a fixed piece of text to appear on screen. Upcoming level and network tests must wait for positions within a range, or for text spanning several lines. Tests also need to read specific captured output lines, for example sound events between two points.

Right now ShowUntil polls Show() every 200 ms until the screen contains a literal string or the time limit passes. After that it asserts Contains and returns the screen. That is fine for exact messages. It cannot express "the player's z is somewhere from 0.4 upward", or a message board whose two lines both read hello. I'd rather not add a second wait method next to this one, so I'll make ShowUntil take a regex pattern. The loop will test Regex.IsMatch, and the final assertion becomes Assert.Matches, so a timeout still fails with the pattern in the message.

Existing callers that pass plain text now have their text read as a regex. Metacharacters such as dots, parentheses and brackets in those strings need escaping. The menu test's "Joining Lobby..." call should be rewritten with escaped dots, and the other callers probably need a look too. I'll also add a locked Line(index) accessor so tests can read captured lines by position. A test should pin down a wait on a numeric range and a multi-line match.